When a Wireframe glitch runs with allMaterials enabled on an object that has several materials, each material should get its own shader back once the glitch ends. Today every material is restored to the first material's shader. An object with, say, a Diffuse and a Specular material ends up with both showing Diffuse, which quietly changes how the scenery looks after every glitch.

Right now the setup branch remembers a single shader, awakeMat, taken from the renderer's main material. When allMaterials is set it also caches the renderer's materials into materialz. There are two places that end a glitch: the forced-glitch path and the random glitcher. In both, when allMaterials is on, they loop over materialz and assign awakeMat to every entry. That is where the bug comes from. Only the first material's original shader is ever recorded, so the others lose theirs.

The fix is to capture each material's shader at the moment materialz is filled. I'll store them in an array parallel to materialz, indexed the same way. In both restore paths, the foreach becomes an indexed loop that puts back materialz[i]'s own shader. The single-material path stays on awakeMat. I keep awakeMat because that path and the glitch start still use the main material.

A test should build an object with two materials on different shaders, say Diffuse and Specular. It should enable isGlitch and allMaterials, wait a short moment, and check that the shaders read back as Diffuse and then Specular in order.